If a player clicks New Game, backs out, and then clicks New Game again while the first world is still generating, a second generation thread starts alongside the first. Continue clicked in that window loads a save the running generation can then overwrite. Both cases should leave the running generation alone. Once that generation finishes, a later New Game should start a fresh world.

Right now StartThread sets world_thread_started to true and always creates and starts a new thread running Go. Go never lowers the flag again. That means nothing stops two generations from running at once, and the flag cannot tell a running generation from one that has already finished. I'll make StartThread return early while the flag is up, so a second New Game keeps the existing thread. I'll have Go clear the flag at its very end, after Global.ready is set and the load log is written. StartThread should also lower Global.ready before it starts, so the game waits for the new world rather than treating an old one as ready.

Continue can't just block on the thread: the generation uploads its textures on the menu thread. So the menu has to record the request and reissue it from Update once the flag drops. A test should set the flag and then check two things. Calling New Game must leave World.t as the same thread, and calling Continue must add no GameplayScreen.